The Sage 50 FIBU text export provider reports the generic file-format value as its format, not its own Sage 50 FIBU text entry. Code that picks or checks providers by format cannot tell it apart. It should report its own specific format.

The provider's Format property returns FIBUExportFormat.Konstanten.DateiFormat. Its configuration is FIBUExportKonfigurationSage50FibuTAF, yet the property gives a catch-all value rather than the Sage 50 FIBU text format. Anything that matches a provider against its format entry would therefore be mismatched. The format enumeration is probably being reorganised: another provider moves from Sage50 to Sage50_Debi_ole, and the factory drops the ProfitexCSV and SageStartFibuCSV cases. So this provider should return Sage50_Fibu_Text, and the debitor variant should keep a separate value.

I keep the other properties as they are. IstDebitorenschnittstelle and WerdenAdressenAbgeglichen still return false. I still need to check that the factory maps Sage50_Fibu_Text to this provider and that nothing else relies on DateiFormat to reach it. A test should create the provider through FIBUExportAnbieterFactory for Sage50_Fibu_Text and assert that its Format equals that same value.